Some files open fine but then fail when playback is being set up, after the reader exists. Today that error escapes Play instead of showing the usual "cannot play this file" message, and the opened reader is never released. A bad file should show the message and clean up.

Right now Play stops the current playback and opens the reader inside a Try. That Try only covers OpenReader, so a failure there shows the message box and exits. Building the VolumeSampleProvider on reader.ToSampleProvider() happens after the Try. If the conversion throws, for example on a format it cannot handle, nothing catches the exception and the reader stays open with nobody holding it.

My fix is to declare reader as Nothing and stage ahead of the Try, build stage inside it, and call reader?.Dispose() in the Catch. The null-conditional call handles the case where OpenReader itself throws. I'm not wrapping the later capture and SyncLock setup in the same Try, because the problem I'm fixing is the conversion step. The message text and Exit Sub stay the same. A test should feed Play a file whose reader opens but whose conversion fails. It should check that the message appears and that nothing else throws.